Under Mono, the main window can open smaller than its minimum size when the saved window size is small. .NET enforces the minimum, Mono does not, so the layout gets cramped. Switching between hosted pages can also leave an old status message showing. The window should never open below its minimum size, and each newly shown page should start with an empty status line.

Right now the constructor reads the config and assigns common.config.mainWindowSize straight to this.Size. On .NET the form clamps that value to MinimumSize. Mono does not clamp it, so a small saved size produces an undersized window. The minimum is also rising from 381×391 to 440×400, so configs saved earlier can hold sizes below the new floor. I'll take the larger of the saved value and MinimumSize for each dimension separately, then assign the result. I'm not relying on the framework for this, because its behaviour differs between platforms. I'll add a short comment explaining why the clamp exists, so nobody removes it as redundant later.

Separately, frmMain_ControlAdded docks each hosted page and brings it to the front, but it never clears the status strip. Text from the previous page stays visible on the new one. Calling ShowMessage with an empty string there resets the status line on every page change, including when the start page comes back. I'll update the summary comment to say this. A test should check that a saved size smaller than the minimum comes back at least MinimumSize, and that the status text is empty after a page switch.